On the client card, the contacts grid's own new row is switched off, so today a user has no way to add a contact from the card. Users need a way to add a blank contact row and start typing its Persona straight away. The screen test for the card should add its new contact the way a user does, through the card, not by writing into the grid's underlying table directly.

The test for the client card currently reaches past the UI. It takes dgvContactos' DataSource as a DataTable and calls Rows.Add with Marta's values. It then calls Rows.Add() again for a blank row, to check that a blank line is not saved as a contact. That works whatever the card offers, so it would still pass with no way for a user to add a contact. In frmClientes I am adding a cmdNuevoContacto handler. It ends any edit in progress, adds a blank row to Contactos, focuses the grid and sets CurrentCell to that last row's Persona cell. I prefer this to turning the grid's own new row back on, which the card keeps off.

The test should drive this button. It clicks cmdNuevoContacto and types "Marta" into rejilla.CurrentCell. That checks that the cursor really lands on the new row's Persona. It then fills Cargo, Telefono and Email through CurrentRow. A second click leaves a blank contact behind, which replaces the bare Rows.Add(), and the existing checks that a blank line is not saved should still hold. Because the handler calls EndEdit first, Marta's values should be committed before the next row is added. The row edits and deletion earlier in the test stay direct on the table.